Opening a second call window fails, because its bindable properties are set up anew for every window, and the GridHeight property cannot be set up at all with an empty default. Each window should share one registration, and GridHeight should default to an automatic height. Separately, in a conference, moving to the next date with messages can land on the wrong day. It uses the first entry of the first matching log, which may be earlier than the next day. It should go to the earliest message from the following day on.

Today every dependency property in the DP region of CallWindow is declared as a public instance field initialised with DependencyProperty.Register. That runs the registration each time a CallWindow is constructed. WPF keys registrations by name and owner type, so the first window registers "RefreshNumListEnabled", "MessageContent" and the rest, and the second window's constructor tries to register them again and throws. GridHeight has a second problem: it is registered as typeof(GridLength) with new PropertyMetadata(null). GridLength is a value type, so null is not a valid default and registration fails even on the first instance.

The normal fix is to make each property field public static readonly. I would rather not change the public shape here. The fields are public instance members, and the getters and setters in this class, plus possibly other code, probably reach them through an instance. So I keep every public field as it is, with the same name and instance access, and move the actual Register call into a private static readonly field with a lowercase name. The public field is then initialised from the static one. Registration runs once per type, and every instance points at the same DependencyProperty. I apply this to RefreshNumbersListEnabledProperty, MessageContentProperty, GridHeightProperty, SMSContentProperty, RefreshListEnabledProperty, IsConferenceCompletedProperty, IsUpringVisibleEnabledProperty and SplitterMaxSizeProperty. The registered names, types and defaults stay the same except for GridHeight. Its default becomes GridLength.Auto, a valid value that also gives a sensible starting layout. The name mismatch between IsUpringVisibleEnabledProperty and the registered "IsUpringVisible" is unclear, but I leave it alone.

The second issue is in the date-navigation logic for conferences. There are no per-contact dates, so the code searches AppUser.MessagesHistory by ConferenceID. For "next", it selects the logs that have any entry from DateFilter's date plus one day on. It then returns logsF.First().ContentList.First().Time. That is the first entry of the first matching log, not the first matching entry. A log that spans several days can therefore return a time on or before the current filter date, and the user doesn't move forward.

For "next" I want to flatten all ContentList entries from the matching logs. I keep only those with Time at or after DateFilter.Value.Date.AddDays(1) and take the minimum Time. This gives the earliest qualifying message across all logs, and it does not depend on how the logs or their entries are ordered. Min throws on an empty sequence. It is guarded by logsF.Any(), and logsF should only hold logs with at least one entry past that bound. I still need to check that the selection for logsF uses exactly the same bound, the following day on, so the two cannot disagree. The "previous" branch keeps returning that log's first entry time. I update the comment to say "next" now returns the earliest matching entry while "previous" still returns the log's first entry time.

A test should construct two CallWindow instances in a row without an exception. It should check that GridHeight reads GridLength.Auto by default. It should also check that setting a value on one window does not leak to the other. For conference navigation, a fixture needs a log whose first entry is on the filter day and a later entry two days on, plus another log starting after that. "Next" must return the later entry of the first log, the earliest time after the filter day, not the log's first entry.